The connection-status checker keeps a separate "was connected" flag next to the stored reachability, and the two can drift apart. Listeners should always get a previous connection state that matches the last known reachability, so that change notifications are reliable.

Right now InternetConnectionStatus keeps both a static reachability and a static internetConnection flag. The Check coroutine assigns both together at the end of each pass. But the flag is only ever "reachability is not NotReachable", so it is redundant state. Any path that sets reachability without also setting the flag would leave listeners seeing an old connection value that disagrees with the old reachability. I still need to look at the rest of the file, such as registration and startup, to see whether such a path exists. Both start out consistent, with NotReachable and false.

Instead of adding more synchronized assignments, I'll drop the field and compute the previous connection state at the top of each loop iteration from the stored reachability. That leaves one source of truth. A local variable is enough, as long as nothing outside Check reads the field. I need to confirm that before deleting it. The serverOnline handling stays as it is. A test should drive reachability through NotReachable, reachable and back, and check that each notification's old value matches the previous reachability.